A few tests in the SkyfallIsles suite are loose or carry dead code. The falling-planks test never checks that the bridge shakes before it drops. The cactus test only reads a flag on the cactus's collision part instead of proving that touching it does no harm. It also never checks that the part sits on the copied cactus model. Several tests hold unused locals and imports, and the vanilla fall-respawn test does an unneeded setup step. The tests should check behaviour rather than settings, and dead code should go, so that regressions show up and the tests are easy to read.

Right now the crumbling-planks test sets up a `fell` list it never fills, so `System.Collections.Generic` is only imported for that one line. The rock-respawn test stores `gone = Time.time` and never reads it. Both are dead, so I drop them and the import. In the planks test the comment says the bridge shakes before the planks fall, but nothing asserts a shake. Once the first plank's collider turns off, I assert that `GamefeelHandler.instance.shakes` is not empty. The shake must have started by the time anything drops, so that is the right moment to check.

The cactus check reads `applyEffects == false` on the `CollisionModifier`. That only pins a config value, not the outcome. If someone later switched harm on through another field, or through the cactus's own logic, the test would still pass. Instead I call `Collide(C, null, torso)` directly on the modifier and assert two things: `C.forces` stays empty and the Injury status stays at 0. Thorns from the earlier step are already present, so I compare Injury only and leave Thorns alone. I also check that the cactus's parent name starts with "SKI_Tree_Cactus". That confirms the sticky part sits on the copied model and not on some stray object. I am assuming `torso` is already in scope from earlier in that test, and I still need to confirm that `C.forces` records pushes the way I expect.

J19 first puts the character on top of a route island and waits half a second. It then sets `isGrounded` false, teleports below sea level and waits again, so the first move adds nothing. I remove it so the test only covers the fall below the sea. I should make sure the later asserts do not depend on that earlier position.